Some editor tests assert things we cannot stand behind. The complete-word theory includes a "no match" case whose expected outcome is not clearly defined behaviour. The reflection member-list test also checks the size of a shared image list, not just the icons it assigns. Trim these so the suite checks only behaviour we mean to guarantee and stays trustworthy.

The theory CompleteWordShowsTheListUnlessOneItemMatches feeds "x Q" with an expected length of 1 and the comment "no match". Its stated rule is that a single match completes and anything else shows the list. What the editor should do when nothing matches is not part of that rule, so this row pins down something undecided. I could rewrite the expectation instead. But that would just pick an answer for a contract nobody has settled, so I am dropping the row. The two-match "x Be" case and the empty-word "x " case still cover the list-showing side of the rule, and the single-match side is covered in CommandTests.

In ReflectionFillsTypeMembersWithTheirIcons, the test assigns SyntaxEditor.ReflectionImageList to the list and then asserts that it holds more than 50 images. That ties a test about which icon index each member gets to the contents of a shared resource, which is a different concern. The index checks, 11 for Field, 38 for Nested and so on, don't need the image list set at all, so both the assignment and the count assertion go. The exclusion checks for Guarded and for op_ and get_ names stay as they are. The same pruning is happening in the command-link and FMOD tests, whose timing- and binding-dependent cases are being cut. I still need to check that no other test here relies on the image list being set.